The store info screen writes the whole database settings object into its log viewer, and that includes the object storage endpoint, access key and secret key. The screen should still show the database settings and the bucket name, but those storage values should appear blank.

Today the handler serializes config.databaseInfo with JsonConvert, indented, straight into txtLogViewer. That dump carries the nested ObjectStorageConfig with its real values. Further down, the handler already builds a separate ObjectStorageConfig for display. So the blanked view of the storage settings belongs there, and the nested copy in the first dump is what lets the real keys through.

I don't want to null the field on the live config, because other screens rely on it. Instead I take a copy with Copy(), cast it back to DatabaseInfo, set ObjectStorageConfig to null on the copy and serialize that. This only works if Copy() returns a separate DatabaseInfo, so clearing the reference on it leaves the original alone. I still need to check that. A test should confirm that the dump still shows DbName and the bucket name, and that ObjectAccessKey appears as an empty string. It should also confirm that neither key nor the endpoint appears in the text, while Config.Instance still holds the real access key.